The castle tests still set up by hand things the host scene now provides. They build their own room prefabs, camera and popup manager, so they test a mock rather than what the game loads. They move rooms by calling the castle manager's handlers directly instead of going through the room's input. The cantor popup is never built, because the host already has a popup manager. The shop-placement helper assumes rooms of a different size from the host's. The tests should run against the host's real MAIN scene, rooms and popups, and move rooms the way a player's tap and drag do.

Right now `Home()` builds a prefab for every `RoomType` the first time it runs. Each prefab is two by two tiles, its script picked by type, and it registers them and a ConstructionDecor prefab itself. It also places a camera at a fixed spot when `CameraManager.GameCamera` is null. The start scene now builds room prefabs through its own `RoomPrefabs()` and builds the shared scene's GUI. So the test's copies either duplicate the host's or override them with a shape the game never uses. I'll drop the `s_Prefabs` block and the camera fallback. `Home()` keeps only loading the profile castle into MAIN and aborting any pending new room. The host should be the one source of these objects. If the camera setup turns out to be needed, it belongs in the host's MAIN scene builder, and that still needs a look.

`Drag` calls `RoomSelectHandler`, `RoomDragStartHandler`, `RoomDragHandler` and `RoomDropHandler` on the castle manager directly. That skips whatever the room's `GUIWidgetInput` does to route a tap and a drag, so a wiring fault there would go unnoticed. I'll take the room's `GUIWidgetInput` instead. If the room is not the selected one, I'll call `OnClick()`. Then I'll feed `onDragDrop` three `DragDesc` values with `DRAG_START`, `DRAG` and `DROP` states, each with the target position in `v3ObjectDragPointPositionWithOffset`. This depends on the host's room prefabs carrying a `GUIWidgetInput` with those callbacks hooked up. If they carry no `GUIWidgetInput`, `input` is null and the test fails loudly, which is what I want.

The shop helper searched from 2 up to 24 and 2 up to 40 in steps of 4, and treated a spot as taken within 4 units. That matched the 2 by 2 test tiles. The host's rooms cover 4 by 4 cells of 2 units, so a room is 8 units across. I'll search y from 4 to 20 and x from 4 to 36, both inclusive, still in steps of 4, and treat any other room within 8 units on both axes as a clash. I'll write that assumption in a comment so the numbers read as derived rather than magic.

After the shop button's `OnClick()` and destroying the shop, I'll add a frame before checking `IsNewRoomOnScene()`. With the real prefabs the new room may only settle after an update, and asserting in the same frame could flake.

For the cantor, the old check `Singleton.GuiManager.Popups == null` built a whole popup manager with only the cantor in it. Now that the shared scene builds a `PopupManager` with the block curtain and message popup, that check is always false and the cantor is never built. I'll check `Popups.CantorPopup` instead. I'll register the cantor as a prefab under `CANTOR_POPUP` with its buttons, labels, cost icon and cost label, and preload it into the host's manager, so it arrives the way the game loads popups. Because the builders now serve the host scene as well, they move into a shared kit that both sides import statically, and this file needs that import.

A test should pin down four things. `Home()` yields a castle whose rooms come from the host's prefabs. Dragging a bought room through its input lands it at the free spot found, and that spot sits at least 8 units from every other room. Calling `Cantor()` twice returns the same popup without rebuilding it.